In the end-of-level bonus screen, the array that holds the four bonus counts (time, shots, objects caught, victory objects caught) is named `nb_rand`. The name suggests random values, but the array holds step counts that scale both the green tint and the points shown. We want the name to match what the array means, so later readers don't misread it.

In this loop, the array built from tb, sb, ob and vb is indexed in parallel with sVars and points. Each entry does two jobs. Divided by 10f, it sets how far the text colour moves from White toward Green. Multiplied by points[i], which is 100 for each bonus, it gives the value c shown via "BonusPts". A zero c becomes a single space, which Update uses to skip the reveal sound. Nothing in the code is random, so `nb_rand` misleads. I'll call it `nb_steps`, since each value is a count of 100-point steps and, per the comment, also the tint level out of 10.

This is a rename only. The colour lerp, the multiplication and the zero-to-space check keep exactly the same behaviour. The name is local to the method, so only its three uses here need updating. A test would pin down that a count of 0 still yields " " and that a count of 10 yields full Green and 1000 points.